Rounding an amount for a currency that has no rounding step set does not give a clean result, and amounts with more decimals than the currency allows are stepped from an unrounded value. Amounts should always come back on the currency's decimal grid, with the sign preserved.

Right now the method takes the absolute value and then goes straight into the remainder logic against currency_rounding. When a currency has no step (zero), that remainder is taken against zero, which probably fails or produces garbage. Even with a step such as 0.05, the input may carry extra decimals or floating noise, so the step is applied to a value that is not on the grid of cents. The result of the add and subtract in the switch can also pick up noise.

I will round the absolute amount to currency_decimals first, right after loading the currency record. If currency_rounding is not greater than zero, I return that value with the sign restored. Writing the test as not greater than zero also catches negative values, and NaN if the field is floating point. I will round RoundedAmount to the currency's decimals once more before returning it. Tests should cover a zero-step currency, a negative amount, an input with extra decimals, and the 1.12 with a 0.05 step case.